The bidder screens decide what to show by comparing the auction state against bare numbers: 0, 1, 2, 3 and 5. Nothing in the code says what these numbers mean. They drive the best-offer label, the summary grid for the best-max bidder, the order-slot redraw, and whether edit, cancel and insert are enabled. The same comparisons are repeated across several bidder forms, so a misread number can quietly break one screen. Every such check should read as a named auction state, with exactly the same on-screen behaviour as today.

Right now this form keeps the auction state in an int field, stateAuction. The code tests it against literals in several places. ViewBestOffer returns early when the state is at or below 0. It shows "[비공개]" for sealed auctions, formats the best offer as "bp/억" in states 5 and 3, and shows "[부분공개:15분]" in state 1. The resize logic shows the summary grid only in state 3, and only when the logged-in user is bidInfo.bestMaxID. The order-slot refresh skips redrawing unless an order is pending, the state is 5, or the state is 2 with an edit button still enabled. The slot setup disables edit and cancel in states 5 and 2 and blanks empty slots in state 5. The insert button stays enabled unless the state is 5. The new-best check in state 3 compares bidInfo.bestOffer with the offer.

The problem is readability and drift. The comments here and in the sibling bidder forms talk about "state 5" and "state 2". Only a few Korean remarks elsewhere hint at meanings such as 입찰마감. The same tests are copied into at least three other forms that format offers as percentages rather than bp. So one set of names should back all of them.

I will use an enumeration, AState, with members for each value the forms test: Before for 0, Started for 1, NotView for 2, PartView for 3 and End for 5. The names follow the behaviour. In state 1 only the partial-disclosure notice shows. State 2 hides and locks things. State 3 is the partly visible phase in which the best offer and summary grid appear. State 5 is the closed auction. The numeric values must stay exactly as they are today, or every comparison changes meaning. Before in particular has to be 0, because the ViewBestOffer guard is a "less than or equal" test and not an equality.

I will keep stateAuction as an int and cast the enum members with (int) at each comparison, instead of retyping the field. The field is probably filled from server data or shared code elsewhere, and retyping it would spread the change into that code. The cast keeps this a pure renaming that the compiler checks, with no change in behaviour. I also leave the shape of each condition alone. The redraw guard here is written as a negated "skip" test, while the sibling forms use the positive "redraw" form. Both stay as they are, with only the literals swapped.

Edge cases follow from the comparisons. Negative states still return early because the test remains "less than or equal", and any value not named in the checks, such as 4, still falls through every branch exactly as before. The comments that mention numbered states stay accurate, since the values do not move. The same replacement has to happen in the other bidder forms: their ViewBestOffer variants, summary-grid checks, redraw guards, edit/cancel locking and empty-slot blanking. The "state > 0" guard becomes "state > Before". It is probably worth grepping the remaining forms for other bare stateAuction literals so none are left behind.

A test should pin the numeric value of each AState member: Before 0, Started 1, NotView 2, PartView 3, End 5. That locks in the contract the casts depend on. Beyond that, a check of ViewBestOffer per state would confirm that the label text is the same as before. It would cover "[부분공개:15분]" for Started, the formatted offer or "-" for PartView and End, and no change at Before. A test of edit/cancel enabling in End and NotView would guard the locking paths.